The settings icon in the top bar misbehaves over time. Each time the bar loads, it hooks the owner window's move and resize events again and never unhooks them. The window therefore keeps the bar and its popup alive after the bar is gone, and the popup-nudging work runs once more for every reload. The icon's clickable area is also computed only once, at load. If the layout later shifts, clicks on the icon's actual position can be rejected. Window handlers should be released when the bar unloads, and the hit area should follow the icon's current position.

Today `OnTopBarLoaded` attaches two anonymous delegates, one to the owner window's `LocationChanged` and one to its `SizeChanged`. Both nudge `SettingsPopup.HorizontalOffset` by one and back so the popup recomputes its placement. The doc comment admits that they are added on every load and never removed. `OnTopBarUnloaded` clears only the bar's own `Unloaded` hook, the popup's `Closed` handler and the placement callback. Because the delegates are anonymous, there is no reference that could remove them. After that, the same load handler computes `settingsIconClickRect`: the icon's position in `TopBar` coordinates, grown by one icon size on each side. `OnSettingsIconClicked` then tests the mouse position against that stored rectangle.

There are two problems. The window outlives the bar, so its event lists hold closures over `this`. That keeps the control and its popup reachable, and every reload stacks another pair of handlers. The rectangle is a snapshot taken at load. Any later layout change, such as a resize that moves the icon or content loading late, leaves the hit area in the old place. A click on the icon can then land outside `settingsIconClickRect` and be rejected.

For the handlers, I will turn the delegates into named methods, `OnOwnerWindowLocationChanged` and `OnOwnerWindowSizeChanged`, and remember the window in a field `_ownerWindow`. That lets the unload path unsubscribe exactly what was subscribed, then clear the field. I could look the window up again at unload, but by then the bar may no longer be in the window's tree, so keeping the reference is more reliable. The method bodies stay the same offset nudge. For the rectangle, I will move the calculation into its own method, `UpdateSettingsIconClickRect`. Load still calls it, and the click handler calls it first before checking the mouse position. The alternative is to recompute on the bar's `LayoutUpdated` or `SizeChanged`. That fires far more often than clicks do, and it would only be one more subscription to manage. A transform and a few subtractions per click cost almost nothing. The comment over the calculation also needs to say that it is now recomputed on each click, and the load handler's summary needs to say that handlers are removed on unload.

For edge cases, the unload path must tolerate `_ownerWindow` being null, since load only stores a window when it finds one. I still need to check whether `Loaded` can fire twice without an `Unloaded` in between. Since `OnTopBarUnloaded` detaches itself, I should also check how a later reload re-attaches it. Otherwise the window unhooking may not run on a second unload. The click-time recompute uses `ActualWidth` and `ActualHeight`, which are valid once the icon has been laid out. A click implies that it has.

A test should load the bar in a window, unload it, then move and resize the window. The popup's offset handlers should no longer run, and the bar should be collectable. It should also load and unload several times and confirm there is only one subscription while loaded. For the hit area, the test should change the layout after load so the icon moves, then click at the icon's new position and expect the popup to open. A click just outside the grown area should still be ignored.